Saving a cash payment record should return the id of the row just inserted. Today it looks the row up again by order number, which can return the wrong row when order numbers repeat, and it fails if the order number is null. A separate bug: building a transit usage record crashes when no transit info is found.

Right now the cash-pay insert runs through ExecuteNonQuery. If a row was affected, it runs a second query, "select id from Report_RobotPay where orderno=@orderno", and casts the result straight to int. That costs two round trips. If an earlier row has the same orderno, it can pick up that row's id. And a null orderno turns into DBNull, which matches nothing, so the cast throws on a null result. I'll append "select cast(SCOPE_IDENTITY() as int)" to the insert and run it through ExecuteScalar. SCOPE_IDENTITY is scoped to this insert in this batch, so it gives the right id without relying on orderno. I'll check for null and DBNull and return -1 in that case, as the function already does on failure. Convert.ToInt32 handles the boxed value. A test should insert two payments with the same orderno and confirm each call returns its own new id.

In the other method, the code already guards transitInfo != null before reading the plate. But the switch on transitInfo.UserTypeCode dereferences it with no check. Using ?. makes the switch value null, so no case matches and usertype stays empty. A test should pass a missing transit record and expect no exception.